The camera-smoothness check in the ceremony diagnostics uses local names that misstate what they hold, and this makes the check hard to review. The string that the cut failure message reports as "last" is named as if it were the first cut. The current and earlier velocity windows and their turn rates have vague names such as `into`, `earlier` and `turn2`. I want names that say what each value is, so the next person to tune these limits reads the math correctly. Behaviour, thresholds and message text must stay exactly as they are.

The method walks the recorded frames and counts camera cuts. A cut is a jump between two visible frames that is bigger than a camera can move, by distance over time or by angle over time. Each time it finds one, it formats a description into `firstCut`, overwriting the previous one. After the loop, `firstCut` holds the most recent cut, and the failure message prints it after "(last: ". The comment above the assignment already has to explain this, because the name says the opposite. When a comment exists only to correct a variable's name, the name should change.

The second half of the method does the same kind of thing with speed and acceleration. Over the ceremony frames it takes a window ending at frame `i` and starting at `a`, and divides the displacement by `span`. That result is a velocity, but it is called `into`. The preceding window from `b` to `a` gives another velocity called `earlier`, and its angular rate is called `turn2`. The acceleration is the difference between the two velocities divided by the mean window length, and the turn acceleration is built the same way from `turn` and `turn2`. The comment with the 10 m/s and 4 m/s example describes velocities, so the code should use that word too.

I will rename `firstCut` to `lastCut`, `into` to `velocity`, `earlier` to `earlierVelocity` and `turn2` to `earlierTurn`. I will keep `turn` as the name for the current window's rate, because it pairs naturally with `earlierTurn`. I could instead change the loop so it really keeps the first cut and leave the name alone. But that changes which cut the failure message reports, and "last" is what the message already promises. Keeping behaviour fixed and fixing the name is the smaller and more honest change. I will also keep the comment about overwriting, reworded to the new name, because it still explains why the message says "last".

All of these are locals, so nothing outside the method depends on them. I still need to check that `velocity`, `earlierVelocity`, `earlierTurn` and `lastCut` do not collide with any other local or field used in this method. The compiler would catch a local clash, but it would not catch a field being silently shadowed. Every use has to change together: the comparison and assignment against `biggestSpeed`, both acceleration formulas, and the format call in the cuts `Check`. The format string itself, the limits of 12 m/s and 90 °/s, and the wall-frame filter stay as they are.

A few other diagnostic and builder files are getting the same kind of cleanup at the same time. Those include the tuple element names in the kill predicates, phase predicates named after the phases they test, and `corridorMid` in the dungeon builder. I will keep this method's new names consistent in style with those, but I will not reach into their logic from here.

Since this change is meant to alter no behaviour, a test should pin down that nothing moves. For a recorded ceremony that produces cuts, the cut count and the "(last: …)" text should be byte-for-byte the same before and after. For a smooth ceremony, the reported peak speed, turn, acceleration and their timestamps should also be unchanged. One fixture with several cuts is enough to confirm that the reported cut is still the latest one.